The function-key state names are inconsistent across screens. One page marks a usable key "NormalOn" and an unusable one "NormalOff", another uses "Available", and another uses "Blank". Readers cannot tell whether these mean different things, and new pages pick names at random. I want one clear set of states (usable, greyed out, hidden) used the same way everywhere, with no change to what any key does.

On this page, each time it is enabled, the function keys are cleared and then defined again. Back and Home are defined as NormalOn. Save is defined as NormalOff and is turned on only by SetPageState. SetPageState then switches Save between NormalOn and NormalOff depending on m_DisplayEdited, so the key is lit only while there are unsaved edits. Other pages describe the same idea with Available, and with Blank for a key that is not shown. I plan to settle on Enabled, Disabled and Hidden, and update every caller to use them. I prefer that to keeping the old names as aliases, because aliases would leave the mixed vocabulary in place. Any caller I miss will then fail to compile instead of quietly using an old name.

The risky part is merging names. Both NormalOn and Available become Enabled, so I need to confirm in IconFnKeys that they really behaved the same, and that Blank matches what Hidden does. Otherwise this rename would change how some keys look. Callers in files I am not editing here also need a look. A test should check the behaviour of this page: when the page is enabled, Back and Home are enabled and Save is disabled. Save becomes enabled once the display is edited and goes back to disabled when m_DisplayEdited is cleared. Enabling the page a second time should give the same key states again.